The test world setup wires the terminal's keyword list by adding a Terminal component and then fetching it again with GetComponent to fill in its keywords. This round-trip is awkward to read and leans on a lookup for no reason. The wanted outcome is that the same test world gets built the same way, with the nodes list fully filled in before it is attached.

Right now the static World helper adds a Terminal to the systems object, assigns a freshly created TerminalNodesList to terminalNodes, and then calls systems.GetComponent<Terminal>() to reach back into that same list and set allKeywords to the single "other" keyword. The second lookup only works because the component was just added, so it is indirect and hides that the list exists only to hold that one keyword.

I'd rather build the TerminalNodesList into a local, set its allKeywords to the keyword array, and then assign it in the AddComponent<Terminal>() call. I could keep a reference to the Terminal instead, but finishing the nodes object before it is attached reads more directly, and nothing else here needs the Terminal itself. The behaviour should not change: the terminal still ends up with one keyword, "other", whose specialKeywordResult is the other node. Tests that use this world should pass as before. A quick check that terminalNodes.allKeywords holds exactly that keyword would confirm it.